There is no test that pins down how the service answers when the owner asks to try a router package that Peldedex has only checked against reference answers. A delivered package listing at the recorded level should be one the owner can opt into, and the service should then report that package id in the saved managed-ports configuration. Any other id, such as the built-in UPnP IGD driver, should be refused with a clear message. This matters because untested drivers talk to real routers, so only packages Peldedex actually offers may be enabled this way.

The managed-ports job tests already run the service in-process through ServiceUnderTest. They register a UPnP IGD transport against a fake gateway, save a configuration, and check the status that comes back, including the router address and the "upnp-igd" driver identity. Nothing yet covers the pipe operation AllowUntestedManagedPortsRouterPackage. Its behaviour, accepting a delivered recorded-level package and refusing anything else, should be pinned by a test.

I do not want to depend on a real catalog fetch, so I will register a RouterPackageProvider whose loader returns a hand-built VerifiedRouterPackagesV1 holding one listing. The listing is "test-router" at RouterPackageLevel.Recorded. Its single evidence entry says "reference answers", it uses a form-cookie session kind, and it has a simple detect block. Sha256 and length are placeholder values. The provider gets version 1.0.0, which is above the listing's minimum of 0.0.1, so the package should not be filtered out on version. The provider type lives in the Peldedex.Service namespace, so the file needs that using directive. I am leaving the transport registered the same way as in the existing test so the save path behaves as it does there.

The test saves an enabled configuration pointing at 127.0.0.1 first, because allowing a package probably only makes sense once managed ports are configured. Then it makes two calls. The first uses CallAsync for "test-router" and should return a status whose Configuration.AllowedUntestedRouterPackageId is "test-router". The second uses SendAsync for "upnp-igd", so the error response can be inspected without an exception. Its message should be exactly "That router package is not one Peldedex offers to try." The built-in driver id is a useful negative case because it is a real driver id, but not a delivered package the owner may opt into.

Things to confirm while writing it: that the refusal text in the service matches this string exactly, and that the provider's constructor shape is a loader plus a version, as I am assuming. A recorded listing whose minimum version is above the running version would also be worth a later case, but this test keeps to the accept/refuse split.